Two places duplicate the same "answer once" counting logic. One is the scene loader that waits on every optimize component, and the other is SceneOptimize's three-part load. Each copy reports at the first failure or after the last success. I want one shared piece of behaviour so the two cannot drift apart.

Right now the loader keeps a local `pending` set to the number of `ISceneOptimize` components. It passes each `StartLoad` a lambda that ignores calls once `pending` is zero or less. A false sets it to 0, and a true decrements it. When it reaches 0, `onDone` is invoked with the last value. `SceneOptimize.StartLoad` repeats this block with a count of 3 for mesh, material and lightmaps, calling `onLoaded(loaded)` directly instead of `onDone?.Invoke(loaded)`. The two copies differ only in that null check, and a fix made to one could easily miss the other.

I'll put a static helper on `ISceneOptimize`, since both callers already depend on that interface. It captures the count and returns the callback. In the loader, I keep the early return for an empty list, because the helper would never fire with a count of 0. Tests should pin down four things. The helper answers true only after the count-th true. It answers false at the first false. It ignores every later call. It tolerates a null `onDone`.